The approval check that tells a screen whether a checker must approve a change answers "1" for "approval required" and "0" for "write at once". Everywhere around it, callers treat "-1" as the positive answer, so the account creation flows need comments warning that "unlike the earlier check" this one means something different. That mismatch is easy to get wrong and puts maker-checker queuing at risk. The check should report "approval required" in the same "-1" form the rest of the framework uses, and every caller should agree.

Today FnChkApprv reads AuthReq from FRW_tMenu for the menu and returns "0" when it is "N" and "1" otherwise. In the account creation screens, the pattern is always the same. A save result of "-1" is checked first. Then FnChkApprv is called into the same ArrRetVal/arrStr/rParams variable, and its result is compared with "1" before the full dataset goes to FnSetUnAuthorize. One comment even says "Unlike the earlier check, '1' here means approval is required". That shows how easy the two conventions are to confuse when the same variable holds both answers.

I could leave the return value alone and sharpen the comments. But the better fix is to make FnChkApprv answer "-1" for "approval required", in line with the surrounding calls, and update its summary. That way the positive answer means the same thing throughout the block. The mapping itself does not change: only AuthReq = "N" gives "0". Any other value, including an empty or missing one, still means approval is required, so no menu silently starts skipping the checker.

Every caller that compares against "1" has to move. That covers the three places in this account creation file, the other account creation screens, and the loans DAL that sets SendToEdit on SAM_tPDC. In the DAL I compare with <> "0" rather than = "-1", so that any non-zero answer is treated as "approval required" rather than falling through to direct approval. Other callers elsewhere in the project still need a search.

Tests should pin down two things. FnChkApprv should return "0" for AuthReq "N" and "-1" for "Y". An account save on an approval-required menu should reach FnSetUnAuthorize and report V017, while a menu that writes at once should not.